The corrective-action tables in the elevator Word report come out structurally invalid. Each table sits inside a run instead of at block level. Extra table-properties elements are scattered between rows. Cells carry table-level properties where cell properties belong, and the look and layout settings end up nested inside the borders element. Word can be expected to flag or repair such output, and schema validation fails. The tables should be well-formed Open XML, with the same content, order, 4500-dxa column widths, style and "Ref.ª year - n" numbering as today, so reports open cleanly.

Right now the method builds a `Table` per corrective action and then calls `run2.Append(table)`, so the table lands inside a `w:r` of `para1`. A table is a block-level element, so that nesting is wrong before anything else is considered. The table's own `TableProperties` is also malformed. Because of how the constructor's parentheses close, `TableLook` and `TableLayout` are passed as children of `TableBorders` rather than of `TableProperties`. On top of that, each section appends another properties object (`tableProperties1` through `tableProperties5`) just before its row, which gives one tblPr per row, sitting between rows. The existing comment already admits this.

Cells have a similar problem. Every `TableCell` is constructed with `new TableProperties(new TableCellWidth ...)`, which puts a tblPr inside a tc. The code then assigns `TableCellProperties`, and the SDK property setter only manages the tcPr child. The stray tblPr stays in the cell, and the intended width never reaches the tcPr. In the "RECOMENDAÇÕES" branch, `trDetail.Append(trDetailProperties)` runs after the first cell has probably already been added to the row, so the trPr is not the row's first child.

For the table, I'll insert it as a sibling with `xelement.Parent.InsertBeforeSelf(table)`, matching the ordering the surrounding comments already describe. `para1` still receives `run2`, so the paragraph probably now follows the table instead of wrapping it. I'll update the summary comment to say "followed by". I'll close `TableBorders` properly and list `TableLayout` before `TableLook`, since the schema orders tblLayout before tblLook.

I'll keep the single tblPr the table is created with and set its style through `table.GetFirstChild<TableProperties>().TableStyle`. Assigning through the typed property places the element in schema order. I considered moving the style into the constructor, but the style id is already computed before the table is built and this is the least invasive fix. The per-section `table.Append(tablePropertiesN)` calls go away. The objects themselves are still built and are now unused; they can be cleaned up later. One behavioural consequence: `tableProperties5` set a nil top border for the scale row, and that no longer reaches the document. It never sat in a valid position anyway, so Word was probably ignoring it. With an empty style id, a `TableStyle` with an empty value is still written, which the nearby comment already notes.

For cells, I'll switch the constructor argument to `TableCellProperties`. The later assignment replaces that tcPr with the shared `ctpObsHeader`/`tctpObs`/etc. instance, which would drop the width. So after each assignment I'll explicitly set `TableCellProperties.TableCellWidth` to 4500 dxa. The typed setter puts tcW in the correct slot even when `VerticalMerge` or `TableCellBorders` are already present. This has to happen at every cell site: the header cells, observation and NC cells, detail cells in both the exception and normal branches, recommendation cells, and the scale cells `tc1` and `tc3`. For the row, `PrependChild` guarantees trPr comes first regardless of what was appended before.

A test should run `OpenXmlValidator` over a generated document that has at least one observation, one non-conformity with a recommendation, and an answer with a scale. It should assert that each table is a direct child of the body placed before `xelement`'s parent, and that it has exactly one `TableProperties`, as its first child, containing borders, layout and look as siblings. It should check that no `TableCell` contains a `TableProperties`, that every cell's tcPr has a 4500-dxa `TableCellWidth`, and that the detail row's trPr is first. It should also confirm that reference numbering still starts at "Ref.ª <year> - 1" per call and that an empty list inserts nothing.